Some comments in the detector code refer to members that no longer exist: a running flag called isRunning and a StopDetection method. The code actually uses isDetecting and StopDetectionInternal. Readers who rely on these comments get sent to the wrong identifiers. The comments should name the real members so the ordering rules they explain can be checked against the code.

In the stop path, the method returns early if isStarted is false. It then calls PauseDetector, and only after that clears detectionCallback and the running state. PauseDetector itself returns early when isDetecting is false, and otherwise sets isDetecting to false and tears down probes and scheduled checks. That is why the ordering matters: if the flag were cleared before the call, nothing would be cancelled. The comments explaining this still name isRunning and StopDetection, which appear to be older names. I will rewrite both comments to say isDetecting and StopDetectionInternal. This is probably the caller's name, but I still need to confirm the method's actual name.

The code stays the same and only the wording changes. I could also rename the members to match the comments, but the comments are what has drifted, and a rename would touch callers for no benefit. Other detectors have similar stale references, such as ReleaseInstance2, FetchInstance and InitializeDetector, and they get the same kind of fix. No behavioural test is needed. A build would confirm nothing else broke.